The wcl wrapper classes carry names that tell readers nothing. The private helper that releases the native object is called DebugDispose, as if it were diagnostic code, even though it does the real cleanup. The protected raise_* event methods take parameters named value0 and value1. We want readable names that match .NET conventions across the library, with no change in behaviour, so the code is easier to maintain and to subclass.

In this client class, Destroy calls the private DebugDispose, and the non-disposing branch of the sealed Dispose(bool) calls it too before base.Dispose(false). DebugDispose takes m_pClient into a local wcl_int.CwclClient* and works on the native client. That is the actual release of unmanaged state, so "Debug" in the name suggests it could be skipped or compiled out. I'll rename it FreeNative. It is private, so callers elsewhere cannot break, but I will update both call sites here. The same helper shows up in the IrDA discovery, IrDA device and file-system object wrappers, and I'll rename it there as well to keep the library consistent.

The raise_OnDisconnect, raise_OnConnect and raise_OnData methods forward value0 and value1 to the handler. I'll rename these to sender and e to match the EventHandler convention. The methods are protected, but parameter names are not part of a C# method signature, so renaming the parameters does not change their signatures. Callers that pass named arguments would break, though, and that still needs a check. I'll apply the same rename to the other wrappers that raise events.

No logic changes, so the existing tests should still pass. A quick test that each event fires with the sender and args it is given would be enough.